When an entity of this kind is loaded rather than freshly created, its fallback loot position is never set. Mana that has no library to go to then has no sensible place to drop. After a reload, the fallback should again be the owner's throne-room royal crystal position.

Today OnEndCreate sets fallbackLootPosition only when isNewCreated is true. In that case it looks up the first ThroneRoom owned by Entity.Owner and copies its RoyalCrystalPosition. When the entity comes back through the other path, which is probably a load or restore, that branch is skipped and the field keeps whatever default it has. The comment says the throne position is the fallback when no library exists to drop mana to. So the loot logic probably ends up sending mana to a meaningless position after a reload.

The fix is to run the throne-room lookup on every OnEndCreate, keeping the null check for owners without a throne room. I want to check whether fallbackLootPosition is persisted anywhere that this would overwrite, since recomputing it is probably harmless but I haven't confirmed it. A test should create the entity through the non-new path with an owner who has a ThroneRoom, then assert the fallback equals RoyalCrystalPosition. It should also confirm that an owner with no throne room doesn't throw.